The Assign Point Support component still works against the old Lorvilor-specific analysis model and assignment types. The structural model now has a general exportable analysis case, and supports are Lorvilor node supports that live in the Lorvilor namespace. Because this component still casts its input to the old model and support classes and records its assignments with the old type, it no longer lines up with the sibling assignment components such as rigid link, surface material and line material. It should accept the new analysis case and Lorvilor node support. It should still undo its node assignments correctly when the component's data is cleared.

Right now the component reads an analysis case from input 0 and casts its value to LorvilorAnalysisModel. It reads a GH_Support from input 1 and casts that value to StructSupport. It builds a NodeSupportAssignment from the model, the support and the node, adds it to maGGsToClear and outputs it. In ClearData it walks maGGsToClear, looks up each assignment's attribute in mModel.mNodeToSupport, and removes the target node from the set it finds. The model and relation types are being generalised across the structure library, so these names are falling out of step with it.

I'll follow the same mapping the rigid link and material components use. The model becomes ExportableAnalysisCase, the support becomes LorvilorNodeSupport, and the assignment becomes NodeGroupRelation with Aggregate, Target and Member in place of mModel, mAttribute and mTarget. LorvilorNodeSupport sits in ZenviNia.Structure.Lorvilor, so I need that using directive. On the aggregate, the support-to-nodes map is reached as NodesByLoadGroup. The name reads oddly for supports, but I'll use it because the relation type seems to file supports there. I should still check that NodesByLoadGroup really is where NodeGroupRelation registers the node, and not a separate supports map. If it isn't, ClearData would quietly leave nodes attached. I'll keep the null checks and error messages exactly as they are.

One edge case is a support that fails the new cast, for example something still wrapped as a plain StructSupport. That now hits the existing "unable to interpret input Support" error. That outcome is intended, but I should check that GH_Support actually produces LorvilorNodeSupport values. The model cast has no null check before it is passed into the relation constructor. That stays the same, so a wrong case type probably surfaces later. maGGsToClear is never emptied, so older entries are visited again on every clear. Removing a node from a HashSet that no longer holds it does no harm, so I'll leave that alone for now.

A test should assign a support to a node, call ClearData, and check that the node is gone from the aggregate's set for that support. It should also confirm that a non-Lorvilor support input produces the error and no output.